The input-handling part of gameSystem is cluttered with noise that makes it harder to read and produces compiler warnings. Several methods make a local copy of gameLibWork, with the same name or a short alias, only to use it as the shared object it already is. The thin key-query wrappers set a flag and copy into it before returning. A few places in neighbouring code cast or add constants for no reason. I want this tidied so the code reads plainly and builds cleanly, with no change in how input, sounds, saves or shift-key state behave.

Right now the icade option-change handling declares `var w = gameLibWork;` twice. The one inside the `icade_btn_num_trg == 0 || == 2` branch probably has no use, so the compiler flags it. The one under `icade_opt_chg_btn != -1` is used only to pass the work object to `snd_req_sub(w,22,1)` and `data_idx_save(w,gameLibWork.sys_save,0,0,256)`. That same call already reaches for `gameLibWork` directly, so mixing the two names adds nothing. Elsewhere, the button-number handler, `key_code_event_down_chk`, `key_code_event_now_chk` and the sftKeyCheck method each declare `var gameLibWork = this.gameLibWork;`. That shadows the member with an identical reference, which is confusing and serves no purpose.

My plan is to drop every one of these locals and let the code refer to the member directly. In the two calls that used `w`, I pass `gameLibWork` instead. This only preserves behaviour if the member yields the same object for the whole method body. Before relying on that, I need to check that `gameLibWork` is a plain field, or a property with no side effects, and that nothing between the old alias and its uses reassigns it. I could have kept the aliases and just renamed them. But they exist only to hold the member itself, so removing them is the simpler fix.

`IsKeyDown`, `IsKey` and `IsBackKey` each initialise `ret` to false, overwrite it with the result of `Input.GetKeyDown`, `Input.GetKey` or `CSteamBridge.IsBackKey`, and return it. Returning the call's result directly is equivalent and shorter. In the related file, the same tidying removes the `(int)` cast on `DateTime.Now.Millisecond` in `DateTime.Now.Millisecond+1`, which is already an int. It also writes `sftKeyChg = 2` and `sftKeyChg2 = 5` instead of `1+1` and `0+5`. Both give the same values, so the seed fallback and the shift-key reset behave as before.

Since nothing functional should move, testing should confirm equivalence. Remapping a button through the icade option path should still play sound 22, write both `sys_save` entries, and save 256 bytes from offset 0. The down-check and now-check switches, plus the sftKeyCheck path such as code 3, which combines B, Back and the back key, should report the same results for the same inputs. The project should also build without the unused-variable warning.